Pano content configs read the wrong numbers on devices set to a locale that uses a comma as the decimal separator, such as German. Manifest values like Radius="2.5" or HorizontalDegrees="180.5" are misread or silently ignored, so panoramas come out the wrong size or orientation. The manifest format uses dot decimals everywhere, and parsing should give the same result whatever the device culture.

In the parser's pano branch, each of Radius, HorizontalDegrees, ImageNorthBearing, VerticalRatio and ImagePivot is read with the plain float.TryParse(valueStr, out valFloat). That overload uses the current culture. Under de-DE the dot is not the decimal separator, so "2.5" either fails to parse and leaves the default in place, or is taken as a group separator and becomes 25. Nothing reports either failure. The manifest is authored data with a fixed format, so the culture has to be pinned for every one of these reads. I'm passing NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse call. Changing the thread culture at startup would also hide the bug, but it would affect unrelated UI formatting and could be undone elsewhere. Other numeric attributes in this parser probably share the same pattern and still need a look.

The test sets CultureInfo.CurrentCulture to de-DE, parses a single pano ContentConfig with a fractional value in all five attributes, and checks all five floats together. It restores the original culture in a finally block so later tests are not affected. Using fractional values is what exposes the bug. Whole numbers would parse the same way under either culture.